When a log or data file is rolled into an archive folder and the move fails because the file is still in use, the code still reports success and reopens a path that may not exist. It should report the real outcome and keep writing to the original file.

Right now, once the target directory exists, I close and dispose the stream, call IOHelper.MoveFileWithDelayIfStillUsed(fileName, newFile), and reopen a stream on newFile. The finally block always sets result to true. That unconditional true is the bug. If the move gives up, for example because another process still holds the file after the delay, the caller believes the roll happened. It then reopens on newFile, which probably isn't there, so CreateFileStream with FileMode.Open can throw and leave the stream closed.

I'll have MoveFileWithDelayIfStillUsed return a bool. That signature change lives in another file, and every other caller needs a look. I'll track it in a local moved flag, reopen on newFile or fileName depending on it, and set result from moved in the finally. That way an exception during close also yields false. A test should hold the file locked, attempt the roll, and check that it reports false and the stream is still open on the original path.